The graphics interfaces for 3D file exchange are too thin for the exchange libraries we now plug in. Export takes only a path and a list of scene nodes. It cannot carry a model name, choose a logger, show progress or report success directly. Import reads one file at a time with no default style, no control over how node data is serialized and loaded, and no way to keep exact shapes or to report progress. There is also no common way to reach the graphics views of a document or command context. Importers and exporters need a contract that covers all of this.

Today `IExport3D` has a `bool OperationResult` property and a `void Export3D(string path, IEnumerable<SceneNode> nodes)` method. The caller therefore sets off an export and then reads a flag. There is no name for the written model, no logger choice and no progress variant. The export code works on a tree of `ExportNode` rather than raw scene nodes, and its `Write` takes a name as well as a filename, so the interface has drifted away from what implementations actually consume. On the import side, the only entry point is an `Import3D(string path, LoadingContext)` on an existing interface. It cannot pass a default `Style`, a serializer, a scene loader or the `saveBrep` choice that the import settings already know about.

I plan to make `IExport3D` derive from `QUADATO.Harness.Core.Exchange.IExchange` and return `bool` from both `Export3D` and `Export3DWithProgressBar`. Each takes a filename, a name, the `ExportNode` tree and an optional `LoggerType` that defaults to `LOGGER_TYPE_COMMON`. The summary still refers to `OperationResult`, probably because `IExchange` carries it, but I need to check that. I will add an `IImport3D` on the same base that takes a list of paths. It will take factory delegates for the serializer and the loader instead of instances, so each file can get a fresh pair. A derived `IImport3DWithProgressEvent` will carry the `ProgressMade` event and `SetShowProgress`. Keeping progress in the derived interface means plain importers do not have to fake it. Separately, `IControlCollection` will expose `Views`, so documents and command contexts can hand out their graphics views in one uniform way.

Every implementer and caller of the old export signature has to move to the new one, and nothing should read `OperationResult` without checking where it now lives. Tests should pin down three things. Export throws ImportExportException for an extension the kernel cannot write. Import applies the default style only to nodes that bring no style of their own. Progress events fire only when showing progress is enabled.